The broker admin client can still be built from an app.config endpoint name. The cmdlets never configure endpoints that way. The connection settings (address, binding, security mode, message limits) should come from code alone, so clients behave the same in any host process and have no hidden dependency on a configuration file.

Today the V1 BrokerAdminServiceClient has three constructors that take an endpointConfigurationName, with a string remoteAddress, an EndpointAddress, or no address. Each passes that name straight to ClientBase, which resolves the name against the host's configuration file. The SDK-level BrokerAdminServiceClient has the same three overloads. Nothing in a PowerShell host supplies that configuration, so these paths can only fail at runtime or pick up settings nobody intended. The new connection code builds its ChannelFactory with an explicit binding and EndpointAddress, which confirms the code-only route.

I am removing the config-name overloads from both client classes rather than marking them obsolete. The parameterless constructor and the (Binding, EndpointAddress) constructor stay as they are. Any caller that passes a configuration name needs a look and must move to the binding-based constructor. Tests should check that the client can still be constructed with an explicit binding and address and that the project compiles without the removed overloads.